The memo panel can show the wrong memos. Typing quickly in the memo keyword box fires several searches, and whichever reply arrives last fills the list, even when it belongs to an older keyword. After the tag list reloads, the active tag filter is no longer highlighted in the sidebar. Choosing a tag filter while viewing shared memos leaves the Shared tab checked even though the list now shows my memos. The list, the highlighted tag and the checked tab should always match the current filter.

The memo search awaits NotepadSrv.GetNotepadListAsync and then assigns MemoList.ItemsSource with whatever comes back. Since each keystroke starts a search and replies can come back in any order, a stale reply can overwrite a newer one. Cancelling the service call would need support in the service, and I would still have to check that. So I'll stamp each request instead: increment a per-view counter, _memoSearchNo, before the call, keep the local value, and return early after the await if the counter has moved on. That is cheap and does not depend on the service. The same counter belongs in the other view that has this memo panel, where I also need to update the TextChanged doc comment. There is an edge case: a superseded search still finishes its network work, and only its result is thrown away.

The tag reload sets LstMemoTags.ItemsSource to a new list of new objects, so the previous SelectedItem no longer matches anything. I'll re-select by looking up _selectedMemoTagNo in the filtered list, but only while _memoFilterMode is "tag". Otherwise I clear the selection. If the tag is filtered out by the sidebar keyword, FirstOrDefault gives null, and that is acceptable. The tag-filter handler already sets _memoListType to 0, so it should also check TabMyMemo and uncheck TabSharedMemo so the tabs agree. Tests should cover three things: out-of-order responses keep the latest keyword's results, the tag highlight survives a reload, and the tabs flip when filtering by tag from the shared view.